Taking a screenshot saves it and then attaches it to the new surface marker and updates the shown annotation's description, all off the UI thread. That description is bound to the view, and the annotation lists and marker buffers are shared with the UI, so this races. The GPS poll timer can also use the antenna connector while the actor is handling a message. Both should be fixed. Deleting a marker must report failure and keep the marker when the marker file cannot be written.

Today the screenshot handler runs one Task.Run block that calls SaveAsBinaryFile, then AddAnnotationFile and UpdateAnnotationFileDisplayed. So PropertyChanged for AnnotationsImageDescription fires on a pool thread, and the annotation lists and marker buffers are changed there too. I could marshal each bound setter to the main loop, but that leaves the lists and buffers exposed. It is simpler to await only the save in Task.Run and do the attach and display update after the await, back on the caller's thread. The GPS side has a similar race. PollGps runs from a static timer's Elapsed on a pool thread and calls GetInternalGps alongside message handling. I take _receiveLock with Monitor.TryEnter and skip the tick if a message is in hand. Blocking there would stack up timer callbacks, and a missed poll is harmless because the next tick comes soon.

The screenshot test should subscribe to the service's PropertyChanged and record MainLoop.IsMainThread for each change to AnnotationsImageDescription. It then waits until the description reads "S1" before stopping, so the attach has really happened, and asserts every recorded change was on the main thread. For deletion I replace the .mrk file with a directory so the write must fail. DeleteMarker should then return false and the twin's id should stay in the file. After I remove the directory, the normal delete should succeed. I still need to check that DeleteMarker reports the write failure this way rather than swallowing it.